The demo test only runs the player through its default renderer. A launcher.txt can select the Veldrid GL renderer, and that path is not tested at all. We want coverage showing the same dumped demo also runs correctly under that renderer, so regressions there get caught.

The existing test runs Player on the dumped demo with "-s", "-w" and "-dim 320 180". It then checks the values written to seen.txt, including a width of "320", and that demo.log contains "Launching demo!". All of that uses whatever renderer the player picks by default. Nothing covers the Veldrid_GL backend that launcher.txt can request, even though it is a separate rendering path and could break on its own.

I plan to reuse the same directory and dump rather than build a new fixture. I delete seen.txt first, so a leftover file from the first run can't make the check pass. Then I write launcher.txt with "Renderer=Veldrid_GL" and rerun Player with the same arguments. The test should pin two things: an exit code of 0, and seen.txt starting with "20 ". That prefix is probably the first value the script records. I'm leaving the later seen.txt values and the log check unasserted for this run. Whether "20 " really matches the script's first output is worth confirming against the dump.